The hyperlink dialog's theme settings can be written but not read back, so nothing can check which open and cancel button colours, borders, sizes and radii are in effect. Those values should be readable. The dialog's documentation should also say correctly which values are resource keys.

Today every property on HyperlinkThemeSettings has only a setter, which stores into an inherited field such as _openButtonTextColor or _cancelButtonBorderColor. Code or tests that want to confirm what a theme applied have no way to get those values. I am adding plain getters that return the same fields for the open and cancel button members: text colour, border colour, border thickness, background, font size and corner radius. I am not adding any redraw logic, because the class comment already says nothing here redraws. The comment on HyperlinkDialog.HyperlinkSettings says most values are resource keys. I am narrowing it so that only font families are keys and the other values are the theme's own. I still need to check that the setter really behaves that way.

Alongside this I am marking HyperlinkDialog, DialogBase, PasswordDialog, PageNavigationErrorDialog and the settings class partial, so the dialogs can be split across files. The message and password settings members are being renamed, for example OkButtonBackground becomes OkButtonBackgroundColor, so every call site must follow the new names. A test should assign each open and cancel value and read it back. It should also confirm the theme reset: thickness 1.0, font size 14.0, corner radius 8.0, and null backgrounds.